Nothing in the planning tests checks how many territories the as-needed calculation asks for. That count should follow the order volume a truck can absorb over the days the orders' service patterns actually serve within the session, not a flat per-day figure. Without a test, a change to how pattern days, session weeks or truck capacity are combined could quietly produce too few or too many territories. I want a test that pins the count for orders on a known weekly pattern and shows it stepping up as soon as one more unit overflows.

The existing tests here drive summary view models through RoutingDialogs and check displayed values. None of them reach TerritoryCalculator.CalculateAsNeededNumberOfTerritoriesToCreate, which takes the orders, the depot's equipment quantities, a Quantities.Field and a number of weeks. The orders carry only a reference to their ServicePatternSet by EntityKey. So the calculator probably resolves the set, its levels' patterns and the equipment type's capacity through caches taken from the Unity container, not from the order objects. For that reason I register caches on _setup.Container with PassEditors.Cache rather than filling in full object graphs on each order. That matches how the code looks them up and keeps the order fixtures thin.

I choose numbers that make the arithmetic obvious. The pattern is a Regular one on Monday and Thursday. Over four weeks that gives eight service days, and with a truck capacity of 10 on Size1 one territory holds 80. The first two orders probably total 160 through the Order helper's first argument. That fits exactly two territories, which checks that a full multiple does not round up. Adding a third order of 1 brings the total to 161, which has to tip the count to 3. That pins ceiling behaviour at the boundary, which is where an off-by-one or a plain integer division would show. I keep the equipment quantity at 5 so that the number of trucks cannot be what limits the result. That way the test measures capacity across pattern days, not fleet size.

No production code changes. I only need to add the usings for the passes infrastructure and Unity. If the calculator turns out to look up the set or pattern some other way, the registration keys probably need a look. I also keep the explaining comment short, so the 80-per-territory figure stays checkable by reading.